The generated PlayMaker action wrappers, such as ConditionalExpression, GetSine and SampleCurve, no longer build against the current IL2CPP interop binding. Every native call hands its exception slot to `il2cpp_runtime_invoke` by `ref`, but the binding now expects that argument as an `out` parameter. Until these call sites match, the interop assembly does not compile, and none of the actions can be used. Native exceptions must still reach callers as managed exceptions, and method behaviour, including virtual dispatch, must stay as it is today.

Every wrapper in `ConditionalExpression` follows the same pattern. It declares `nint exception = 0`, builds an optional stackalloc'd argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and the args. The exception slot goes in by `ref`, and the wrapper then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` to rethrow anything native code put there. The `Ast` and `LastErrorMessage` accessors, `GetVariable`, `Reset`, `Awake`, `OnEnter`, `OnUpdate`, `DoAction`, `CompileExpressionIfNeeded` and the constructor all work this way. The four overrides resolve the target through `il2cpp_object_get_virtual_method` first. The private methods and the constructor invoke their pointer directly.

The break is purely at the call boundary. The binding we compile against declares the trailing exception parameter as `out`. C# requires the argument modifier to match the parameter exactly, so every `ref exception` is now a compile error. Nothing in the wrappers' logic is wrong. The calls just no longer agree with the signature they target.

One option is a `ref`-taking overload or shim in the binding layer, which would leave hundreds of generated call sites untouched. I don't want that. It keeps two signatures for one native entry point and hides which one a caller binds to. It also contradicts what `out` says: the native side always writes the slot, and the caller's prior value is irrelevant. The direct fix is to pass `out exception` at each call site. I'll keep the `nint exception = 0` initializer. It is redundant under `out`, but harmless, it keeps the change minimal, and it leaves a defined value if the native side ever skipped the write. Whether native code clears the slot to zero on success still needs a look, since `RaiseExceptionIfNecessary` relies on it being zero when nothing was thrown.

Nothing else in these methods should change. Argument marshalling stays the same: `Il2CppObjectBaseToPtr` for the `Ast` value and `ManagedStringToIl2Cpp` for strings. So does the result handling: `GetVariable` still maps a zero pointer to null and otherwise goes through `Il2CppObjectPool.Get<FsmVar>`. The choice between virtual lookup and direct invocation is untouched, and so is the rethrow after every call. The setters ignore the invoke's return value and should keep doing so.

The same mismatch exists in every generated action. `GetSine` uses an `IntPtr intPtr` slot, `SampleCurve` uses `IntPtr exc` alongside a `void*` args pointer, and the `QuavoriaGames.PlayMaker.Actions` classes use `nint num`. They differ only in local names and types, so I'll search the whole project for `il2cpp_runtime_invoke` calls still passing `ref` rather than trust a file list. Any other helper that takes an exception slot should probably be checked against the binding too, in case its signature moved as well.

The first check is simply that the interop assembly compiles with no remaining `ref` at these call sites. Behaviourally, a test should call a wrapper whose native method throws and confirm that a managed exception surfaces. It should also confirm that a normal call raises nothing, which pins down the zero-on-success assumption. Setting `LastErrorMessage` and reading it back should return an equal string. `GetVariable` should return null for an unknown name. A native subclass overriding `Reset` or `OnEnter` should still have its override run through the virtual lookup.